The proxy deletion and release helpers in Module1 have opaque two-letter suffixes (Dr, Dq, Dp, Dn, Dm, Dl) that say nothing about which native wrapper type each one handles. Anyone reading a Dispose path or a test has to look up the parameter type to know whether DeleteProxyDl goes with the iterator or the collection. Mixing them up is easy, and a wrong match is hard to spot in review. The helpers should be named after the type they operate on, and every call site and comment should follow, with no change in behavior.

Module1 has six pairs of helpers, one pair per native wrapper type: NativePointCloudFilter, NativePointCloudEngine, NativePointCloudAccess, NativePointSetIterator, NativePointCollection and NativePointIterator. The Delete variant calls ReleaseProxyLink on the proxy cast to ProxyLink*. If bit 0 of flags is set it does something more, and the doc comment says that may free the 8-byte proxy block itself. It then returns the pointer either way. The Release variant only calls ReleaseProxyLink. Within each variant, all six bodies look the same except for the parameter type, as far as the visible lines go. The only difference worth naming is the type.

The names carry no meaning today. The suffixes are unclear letters that don't map to anything readable. At call sites in the wrapper classes' deleteWeakPointer methods the argument is just m_weakPtr, so the reader can't tell which overload of meaning is intended without checking the field's declared type. I want the name to say the type: DeleteFilterProxy, DeleteEngineProxy, DeleteCloudAccessProxy, DeleteSetIteratorProxy, DeleteCollectionProxy, DeleteIteratorProxy, and the matching Release names. I keep the Delete/Release prefix because the distinction matters: one may free the proxy's own storage and the other leaves it with the caller.

The code suggests another option: collapse each variant into one helper taking ProxyLink*, or into C# overloads with a shared name. I decided against both. Overloads would compile, but a wrong pointer type at a call site would quietly pick a different overload instead of failing. The generic form pushes casts into every caller and loses the per-type signature. Descriptive distinct names keep the existing shape and typing, so this stays a pure rename.

Behavior must not move. The flag check, the return of the original pointer, and the ReleaseProxyLink call stay as they are. The doc comments on the helpers already describe behavior rather than names, so they need no edits. The comment in the iterator wrapper's deleteWeakPointer mentions DeleteProxyDl by name, and it has to be updated to the new name or it will point at nothing.

Other edits follow from the rename. Each wrapper's deleteWeakPointer calls its Delete helper with flag 1u, and all six call sites need the new names: iterator, collection, set iterator, cloud access, engine, filter. The test helper Unwatch casts a ProxyLink* to NativePointCloudFilter* and calls DeleteProxyDr, so it moves to DeleteFilterProxy. The Release helpers may have callers I haven't listed. I still need to search the project for every old name, including reflection strings or comments, before I call this done.

No new tests are strictly required, because the compiler catches any missed call site. The existing tests that use Unwatch and IsAlive should still pass. One check worth pinning down in a test: after Unwatch, IsAlive for that link behaves exactly as it did before, which confirms the filter delete still goes through the same release path. A dispose test per wrapper would also be useful. It would call Dispose twice and expect no second delete, relying on the existing null check and finally-block clearing of m_weakPtr. That would show each wrapper is wired to the helper for its own type.